Scoring by the camp finish-order rule gives wrong results. It decides who won by reading a boolean `:win?` on each player, but player entries are meant to say which side they are on through `:round-role`, with `:winner` for the winning camp. As it stands, winners are probably not recognised: the sum of finish orders and the sign of each player's score come out wrong. The rule should identify the winning camp by `:round-role` `:winner`. Its description should also state plainly that finish orders start at 0 for the first player out, with a matching example of `:opts`.

CampFinishOrderRule walks the players and, for each one whose `:win?` is truthy, adds that player's `:finish-order` to the key. A missing order counts as the player count. It then looks the key up in `:opts`, falling back to 0, to get the win point. The sign for the seat at `pos` is +1 or -1, again taken from `:win?`. If players carry `:round-role` rather than `:win?`, nobody qualifies: the key stays 0, the lookup probably yields 0, and every seat gets the negative sign. I still need to check where player maps are built, to confirm `:round-role` is really what they carry.

My plan is to replace the `:win?` keyword field with two interned keywords, `:round-role` and `:winner`. Both tests, the per-player sum and the sign at `pos`, then compare the role to `:winner`. Reference equality is fine here because Clojure keywords are interned. It also avoids going through `=` for what is only an identity check. Any other role, or none at all, means the loser's sign and no contribution to the key. The missing-order fallback to the player count, the `:opts` default of 0 and the multiplication by base score all stay as they are.

The doc comment should say that finish orders start at 0 for the first out, and the example should become {1 3, 2 2, 3 1, 4 1} instead of {3 3, 4 2, 5 1}. A test should pin down a few cases. Winners with `:round-role` `:winner` and orders 0 and 1 should sum to 1 and score 3 times the base score, and a loser should get the negation. A winner without a finish order should add the player count. A player with any other role should get the negative sign.